The code-generation test and the full-project save test each build the same sample design by hand: a File menu with Open and Quit, a multi-line quit callback, and a label, a default-quit button, a numbox and a listbox. Build that design in one shared place so both tests stay in step.

Right now GenerateCodeWritesTheCProgramOfMenusCallbacksAndObjects calls AddMenu for File with Open and Quit, sets the do_quit callback on the second child of the first tree node, and then adds a label, a button with object_default_quit_CheckBox ticked, a numbox of width 3 and a listbox of 4 by 4. ProjectTests repeats that sequence, but adds its own Help menu and on_file callback between the File menu and the do_quit callback, and its checkbox after the objects. If either copy drifts, the code-generation test and the project save test stop describing the same design. So I'm moving the sequence into one helper in the shared test module, beside AddMenu and SetCallback, and having both tests call it. I'm keeping the helper to the common part only, since the extra menu, callback and checkbox belong to the project test.

The inline callback text is joined with NL, while the helper joins it with vbCrLf. NL is probably the same string, but I need to check that, because the generated code is compared against expected text. ProjectTests' SetCallback on TreeView1.Nodes(0) still works after the helper runs, because File is still the first menu node. No new assertion is needed. The existing tests should pass unchanged, and that shows the two designs really are identical.